The FObjects.Work record classes, CariHesaplarFObj among them, still sit in the Dorlaria namespace and build on Dorlaria base types. The integration targets the Mikro v16 ERP, so these classes should live under the Mikro naming and use the Mikro base types, matching the rest of the code.

CariHesaplarFObj sits in ErpEntegration.Dorlaria.v16.FObjects.Work and derives from DorlariaFObj. Its constructor takes a DorlariaDbService and passes it to the base with the fixed table name "CARI_HESAPLAR". The table binding and the column-keyed properties are tied to the table, not the product name. So the fix is a rename only: the namespace becomes ErpEntegration.Mikro.v16.FObjects.Work, the base becomes MikroFObj, and the constructor takes a MikroDbService named mikroDbService. The table literal, the property keys and the internal setters stay as they are. I could keep Dorlaria aliases or forwarding types, but that would leave two names for one thing, so I rename outright.

The other Work classes get the same treatment: MakinalarFObj, MaliTablolarFObj, BedenHareketleriFObj, PersonelEgitmenleriFObj and the rest. Their using lines also need fixing, such as the static import of the base type. Callers that build these objects or import the old namespace will probably break and still need a look. A build plus a test that constructs CariHesaplarFObj with a MikroDbService and checks it is bound to CARI_HESAPLAR should pin down the change.